The tests cannot exercise code paths that open a modal window. ShowDialog blocks until someone closes it, so today's tests rebuild the dialog's outcome by hand. That hides whether the real flow works afterwards. We want tests that answer the real modal windows the way a user would, and that let the code run through unchanged.

The test helper module already has a pump-until helper that spins until a condition holds. It has nothing for a modal window opened by the code under test. The keyword test shows the result: it shows a KeywordAlert itself, clicks it, then copies DontAsk and ConfirmedKeyword into the form. That copies what CheckKeyWord does after its ShowDialog. The clip-path test and the RTF download run each hit modal boxes the same way. The modal loop still pumps messages, so a WinForms Timer ticking every 100 ms will fire inside it. On each tick I look over the open forms, matched by type name, and hand each visible one to a callback that fills it in and closes it.

Matching by name also covers internal types such as MessageBoxForm. I copy Application.OpenForms into an ArrayList first, because closing a form changes that collection while I walk it. The Visible check keeps the callback off forms that are not on screen. The caller stops the timer, so a test can count answers across several calls. It should pin that "don't ask" prompts only once over two clips, and that the main form stays Enabled afterwards.